The test suite carries many near-identical "form saves the text typed in" tests, one per simple card form, spread across unrelated test classes. They repeat the same binding round trip, tie themselves to control names, and blur what each class is about. The expertise selection tests should cover only expertise-specific behaviour.

In ExpertiseSelectionTests, ExpertiseFormSavesTheExpertisesName resets the test store and creates an IDES.MEDICAL_EXPERTISE entity. It binds a MedicalExpertise.ExpertiseForm, types into a control found only by the unclear name dbcTextBox1, saves, clears DataStore.Current and reloads the record to check Descr. Nothing in it is specific to expertise selection. It only checks the generic bind/save/reload path, which the city, policy category, doctor, medical act, scheduled payment and sub-contract versions repeat for other forms. I am dropping all of them together so this pattern does not linger in one place.

The [Fact] attribute has to stay on ExpertiseInvoiceFormListsTheItemsOfTheExpertiseSchet, which then becomes the first test in the class. The rest of the class is unchanged. Classes that kept only one real subject get names that match it. The agreement test gains a reload after save, so persistence is still asserted where a form has its own logic. I should still check that the generic save round trip stays covered somewhere, probably by another test. The remaining tests must still build and pass.